The setup-configuration test item works, but the code is hard to trust when reading it. Comments have typos ("Seup", "settting", "Execuate"). Several names say the opposite of what they hold: the decrypt routine calls its output path and its crypto stream "encrypted", the DES helpers label the key array as the IV and the IV array as the key, and the encrypt helper calls its output stream fsIn and its input stream fsOut. Unused exception variables also cause build warnings. Please make the names match their roles and clear the warnings. Encryption, decryption and file comparison must behave exactly as they do now.

This file holds the SetupConfig logic: running the setup, comparing a reference file with a device file, and the XMLS decrypt and encrypt helpers. It behaves correctly, but it reads wrongly in several places. Part of the same pass touches sibling test items such as OpenShort, TouchPanel, PanelShift and DeviceInfo. My rule for this file is strict: rename and tidy only, with no change to observable behaviour.

The most misleading code is in the crypto helpers. In decrypt_XMLSFile the temp output path is named tmpEncryptedFilepath, yet it is the plaintext written after decryption. The stream built from CreateDecryptor is named cryEncrypt. I rename these to tmpDecryptedFilePath and cryDecrypt. The ".tmp" suffix and the "C:\\temp\\" prefix stay as they are.

In decrypt_XMLSFile_Crypto and encrypt_XMLSFile_Crypto, the 8-byte array is declared as IVBytes and the other array as KEYBytes. The call then passes them as CreateDecryptor(IVBytes, KEYBytes), so the "IV" array lands in the key parameter. I could fix this in two ways. One is to keep the names and swap the arguments, which would change which bytes become the key and break every existing file. The other is to swap the names and write the call as (KEYBytes, IVBytes). I take the second. The same arrays, with the same contents, still reach the same parameter positions, so the ciphertext does not change. I do not touch the byte values at all.

In encrypt_XMLSFile_Crypto, fsIn is the FileStream opened with FileMode.Create on the output path and wrapped by the CryptoStream. fsOut is the FileStream opened on the plaintext input and read through BinaryReader. I swap the names everywhere they appear: the declaration before the try, the creation, the CryptoStream constructor, the Close call in the inner catch, the close after the loop, and the null-check close in the outer catch. One edge case matters. The outer catch tests the variable declared outside the try, so that variable must stay the output stream, which is now fsOut. The inner reader stream is still declared inside the try, now as fsIn.

The warning cleanup is mechanical. In the file-compare routine, the shared Exception Msg local only relays each caught exception into MessageBox.Show. I drop it and use the caught variable directly. The message text and titles ("Corrupted file", "Compare file") stay the same, and so do the return false paths and the Close calls. Catches that never use their variable become bare catch (Exception) or catch (EndOfStreamException), and the dead string assignments go. The DES provider and boolIsDiOpen are each declared and initialized on one line. Comment typos get fixed. None of this changes control flow.

A test should check that behaviour is unchanged. First, a file encrypted with encrypt_XMLSFile_Crypto, and also an existing ".xmls" file made before this change, must decrypt with decrypt_XMLSFile_Crypto to byte-identical content. That confirms the key and IV still reach the same parameter positions. Second, decrypt_XMLSFile must return the same temp path for a given input and pass non-".xmls" paths through untouched. Third, the compare routine must still return false when a stream throws. A build with no new warnings in this file confirms the unused variables are gone.